The snapshot reader that builds mission occupation data from database rows is cluttered with redundant casts. When a nullable value from the reader is null, the ternaries for covered area, traveled distance, speed average and speed standard deviation spell out an explicit cast of null to the nullable unit type. The compiler can already infer that type from the declared variable. These casts add noise and trigger analyzer suggestions. The code should read consistently with the neighbouring product-quantity lines, with no change in behaviour: null stays null, and present values are wrapped in the same unit types.

Right now the reader takes each nullable column value and uses a conditional to produce either null or a wrapped unit. For Hectare, Kilometre and KilometrePerHour, the null branch is written as a cast such as (Hectare?)null. For QuantidadeProduto the null branch is already bare. Since those locals are declared as nullable value types, Hectare and the others are probably structs. Older C# needed the cast there because the conditional had no natural type between null and a struct. With target-typed conditional expressions, the declared type of the receiving variable settles that, so the cast only repeats what the declaration already says.

I'll drop the cast and leave the bare null in those four places: areaCoberta, distanciaPercorrida, mediaVelocidade and desvioPadraoVelocidade. I keep the ternaries rather than switching to a null-propagating form like a Select-style helper or a conversion operator. The surrounding QuantidadeProduto lines use the same shape, so this keeps the block uniform. It also avoids adding anything new to the unit types. This depends on the project compiling with a language version that supports target-typed conditionals. I still need to check the project settings for that, because with an older version these lines would stop compiling. Other readers in the project probably have the same pattern, and they are worth tidying in the same pass.

Behaviour must not change. When the source value is null, the local is null. When it has a value, the constructor receives .Value exactly as before. The position, duration and remaining fields are untouched. A test should read rows where these columns are null and rows where they hold values, then confirm that the OcupacaoMissaoSnapshot gets null or the correctly wrapped unit for each, matching what it gets today.